The kiosk flows pick confirmation scenarios and toast types from a crowded set of overlapping names. The same situation gets different dialogs and toasts depending on which flow raises it. Each situation should map to one consistent scenario or toast, so that appearance configuration and behaviour stay uniform.

In KioskModifierFlow, CancelAsync asks for confirmation with EConfirmationScenario.Cancel. The other flows each use a different scenario for the same action: KioskSetFlow uses OrderAbandonment and KioskAdjectiveFlow uses CancelOrderConfirmation. Stock exhaustion is just as split. The modifier flow shows OutOfStock while the session shows ProductOutOfStock. Because the enums grew synonyms, any configuration keyed per scenario has to cover several equivalent entries. I'm consolidating to one name per meaning. Abandoning a step's input becomes CancelInput, and a stock problem becomes StockInsufficient. That means changing the two IsStockExhausted branches here as well as the cancel confirmation.

Keeping the old names as aliases would preserve the ambiguity, so the callers move instead. The enum definitions probably change alongside this, and every remaining reference to the old members needs a look so the build stays clean. A test should check that cancel in each flow requests CancelInput and that exhausted items raise StockInsufficient.